When someone clears the quantity cell in the bill grid or types something that is not a number, leaving the cell crashes with a conversion error. The user should instead stay in the cell until a valid quantity is entered. Also, stock for rows that were already saved should be adjusted by their previously saved quantity, not by whatever is now typed in the grid.

Right now updateStock runs Convert.ToDecimal on e.FormattedValue during cell validation. An empty or non-numeric entry throws, and the existing comment already admits this. I'd rather use decimal.TryParse and, when parsing fails, call gridMain.BeginEdit(true) and set e.Cancel before returning early. That keeps focus in the cell and stops the ostock/lqnt stock math from running on a value that means nothing. I could treat a blank as zero, but that would quietly change stock. Cancelling validation is the usual DataGridView way to insist on input. A test should cover a blank entry, letters, and a valid decimal, checking that the first two cancel without an exception and the last still updates the stock panel.

In the loop over rows that have a recsto value, qnt is read from the "qnt" cell. Those rows point to stored records, so the stock adjustment there should probably use "lqnt", the last saved quantity, rather than the edited one. I still need to confirm how lqnt gets filled when a bill loads, so that a test can check stock comes back by the saved amount.